Tree radio settings sometimes save the wrong option. If a radio setting has an option with no label, that option gets no button. The options after it then shift down a position, so checking one marks a different option as chosen. Changes also seem to be picked up before the click has checked the new button. The option the user picks must be the one that is stored.

Right now each RadioButton is created only for options that have text. The write-back code walks the visual children of RadioStack with FindVisualChildren and assigns TreeRadioOptions[i] with a running counter. Its comment assumes visual order matches option order, which breaks once an unlabelled option is skipped. I'll store the option index i in each button's Tag when I build it. The other handler then indexes TreeRadioOptions by (int)rd.Tag instead of counting. That is sturdier than trying to keep a parallel counter, or making placeholder buttons for blank options.

The second problem is timing. Both RadioStack_MouseDown and RadioStack_MouseDown1 hang off the stack's MouseDown, which probably fires before the clicked RadioButton becomes checked. The button probably marks the event handled, so the stack might not hear it at all. I'll register both with AddHandler on MouseLeftButtonUpEvent, with handledEventsToo set to true. The handler names stay as they are, even though they no longer fit, and their bodies need a look to be sure they only read state.

A test should build a radio setting with a blank option in the middle. It should then click the button after it and check that the matching TreeRadioOptions index is true. Keyboard changes still bypass this path.